The update check fails when a version string has no minor or patch part, such as "2" or "2.1", because strict semantic-version parsing rejects it. Released and installed versions written in those short forms should compare properly, so users get offered the update.

The update check deserializes the server response into a Model.Update and compares latestVersion.VersionCode with the local version through SemVersion.CompareSortOrder. Both sides go through SemVersion.Parse with the default strict style, so a version missing its minor or patch number, like "1.2", throws or is rejected. The updater then never starts. I'll pass SemVersionStyles.OptionalMinorPatch to both Parse calls so short forms read as if padded with zeros. I'm not pre-normalizing the strings by hand, since the library option already covers this and keeps the comparison readable. Both sides need the same style, or a short local version still breaks.

The working directory for the upgrader process also has to change, from APP_EXECUTABLE_ABSOLUTE_DIRECTORY to APP_EXECUTABLE_DIRECTORY. That probably matches a constant renamed elsewhere, and its definition still needs a look. Tests should cover "1.2" against "1.2.1", "2" against "1.9.9", and equal values that differ only in the omitted zeros, which must not trigger an update.